The context-menu builder code in ContextMenuBuilders is hard to read and review. The intermediate attribute lists in CreateContextMenu have opaque numbered names that don't say which stage of the chain they hold. The identity fallbacks go through a library identity call instead of just returning their input. The handler "add" functions also carry redundant upcasts. This makes it easy to misread the order of attribute application or the wiring of handlers to events. I'd like the code tidied so intent is obvious, with no change in behaviour.

CreateContextMenu builds its attribute list in a fixed chain: trim, then opening, then closed, then closing. Each step takes an optional argument and maps it through OptionModule.Map to an "add" function. If the option is empty, OptionModule.DefaultValue falls back to an identity function. The chosen function is then invoked on the list produced by the step before. The intermediate lists are named stackList4 down to stackList1, with stackList4 as the empty start and stackList1 as the result after the closed step. The numbering runs backwards relative to the order they are filled. To follow the data flow you have to read every Invoke argument and match numbers.

That naming is the main readability problem. The comment above the chain already states the order. The names should carry it too, so I'll rename them after what each list contains: initial for the empty list, then withTrim, withOpening and withClosed. The final closing step already produces attributes, which keeps its name. Each Invoke call then visibly consumes the list named after the previous step, and a reviewer can check the order against the comment at a glance. I'm keeping the separate declarations and the chained DefaultValue/Map structure as they are. Collapsing them into a pipeline or rewriting as if/else would be a larger change, and it would make it harder to confirm nothing moved.

The identity fallbacks TrimIdentity, OpeningIdentity, ClosedIdentity and ClosingIdentity each override Invoke to return Operators.Identity applied to x. That is just x, so returning x directly says the same thing without the indirection. I'm not removing these classes or replacing them with a shared identity instance. They are referenced by name in CreateContextMenu, and the per-step classes are the existing pattern in this file.

In AddOpening, AddClosed and AddClosing, the callback is cast with (object) before being passed to the ScalarAttribute constructor. I assume that parameter is typed object, since the explicit cast compiles there. An FSharpFunc is a reference type, so the implicit reference conversion applies and the explicit cast adds nothing. I'll drop it. The key (opening.Key, closed.Key, closing.Key) and the 0UL numeric data stay as they are. The comment about handlers carrying the callback as the object value and leaving numeric data at 0 still holds.

The edge cases are about preserving behaviour. When every option is None, the result must still be the empty list passed through four identities. When only some are set, the others must be skipped without reordering. The handler-to-event mapping must stay intact: onClosing goes to AddClosing and the Closing key, and onClosed goes to AddClosed and the Closed key. The existing comment warns about exactly that swap. The only other consumers of these nested classes are probably within this file, but the callers of CreateContextMenu are worth a glance to be sure nothing relies on them.

Tests should pin down the observable output of CreateContextMenu. With all options None, the builder's attribute list should be empty. With each single option set, exactly one attribute with the matching key should appear. With all set, the four attributes should appear in the trim, opening, closed, closing sequence. The onClosed and onClosing callbacks should end up under the Closed and Closing keys respectively, with numeric data 0. The children key passed to CollectionBuilder should still be ContextMenu.Items.